The CRM facades, including the special activities one, send every request through a shared member named `bvw`. The name says nothing about what it is, so anyone reading or extending a facade has to go and look it up to learn that it is the REST client that builds and sends requests. Even the doc comments repeat the opaque name. I want that member to have a plain, descriptive name that is used the same way in every facade. Routes, templates, HTTP verbs and return types must not change.

Today each method in this facade builds a concrete `uri`, such as `CRM/SpecialActivities/{specialActivityId}` with the real id filled in. It passes that `uri` and a route template to `bvw.AtUrl`. It then chains `Get`, `Post`, `Put` or `Delete` with the contract types. The logic is fine. The only problem is the receiver's name, which gives no hint that this is the HTTP client. The WorkerQualifications, WebLogins and Salutations facades follow the same pattern, and the Salutations class summary even tells readers that paths are handed "to bvw".

I'll rename the member to `client` instead of adding a second property that points at the same object. An alias would leave two names in use and keep the confusion. The rename is mechanical, but it has to happen everywhere at once. The declaration probably sits in `BaseFacade`, since every facade derives from it, so it needs to change there together with every facade that uses it. I still need to check any facades outside these files, any test setup or mocks that assign or stub the field by name, and doc comments like the Salutations summary. A leftover reference in code will fail to compile, which at least makes a miss there easy to spot.

The main risk is editing a string by accident while touching these lines. Each `uri` and its template, for example `"CRM/SpecialActivities/{specialActivityId}"` with its literal placeholder, must stay byte-for-byte the same. Any test should pin down that nothing changes in behaviour. For example, `Get(5)` should still call `AtUrl` with `CRM/SpecialActivities/5` and the placeholder template, and `GetAll` should still append the query string built from `constituentId` and `includeAffiliations`. Existing facade tests should pass with only the field name updated.